The proxy service code and the shared utility code have picked up a lot of noise. There are casts to types the value already has, and `.ToString()` calls on values that are already strings. There are locals that are built and never used, and temporary strings that are assigned and then copied straight back. Compiler and analyzer warnings pile up, and readers keep stopping to ask whether a cast or copy matters. I want this redundancy removed across the proxy and utility code and the small test harness. Behaviour must stay exactly the same: config parsing, registry lookups, path expansion and serial-number formatting.

The proxy file repeats a small set of patterns. `OpenSubKey(node.InnerText.ToString())` and `node.InnerXml.ToString() == "true"` call `ToString()` on properties that are already strings. The serial-number loop writes `index = (int)oneChar`, and C# already converts `char` to `int` implicitly. The namespace setup casts string literals to `XNamespace`, which `XNamespace` already accepts through its implicit conversion from string. Several methods build the config path or probe template in three steps: copy a constant into a local, `Replace("$INSTALLDIR$", ...)` into a second local, then assign it back. `ConvertStingToByteArray` declares a null array, fills it, and returns it. None of this changes the result. It only makes the code longer and triggers analyzer warnings.

The code itself suggests a more ambitious option: pulling the duplicated DefaultRegistryPath→RegistryPath fallback, which appears in four or five methods, into one helper. I am not doing that here. The point of this pass is to make no behavioural change, and merging those methods would risk small differences in logging text and fallback results between them. So each call site keeps its own structure, and I only remove the redundant conversion. The same goes for the `Replace("$INSTALLDIR$", ...)` sites. The comment says only `$INSTALLDIR$` is expanded here, not the full `GetExpandedPath`, and I keep that exact semantics by chaining `Replace` on the constant rather than switching helpers.

The unused local `ServiceDiscoveryBehavior serviceDiscoveryBehavior` at the end of the endpoint setup is never added to the host's behaviors, so it has no effect on the service. Removing it is correct as long as constructing it has no side effects, which is probably the case for a plain behavior object. I still want to confirm that nothing else was meant to attach discovery behavior there. Removing the line doesn't change that situation either way.

There are edge cases to think through. `InnerText` and `InnerXml` on an `XmlNode` probably never return null, so dropping `ToString()` does not move a null-reference exception to a different place. Even if one did return null, `OpenSubKey(null)` would throw where `.ToString()` used to throw. Either way the method fails inside the same try/catch. The `"true"` comparison stays untrimmed, as its comment says. In the serial-number loop the numeric value of each character is unchanged, so the dash insertion at lengths 8, 13 and 18 behaves exactly as before, including the oddity with characters above 0xFF.

The same cleanup has to reach the shared utility classes too. That means the `(XmlNode)nodeList[0]` casts, where the indexer already returns `XmlNode`, and the `FirstChild.Value.ToString()` and `InnerXml.ToString()` calls. It also covers the unused `addrsList`, the `GetHostName` temporary, and in the UI test harness the unused dictionary and `ex.Message.ToString()`. Other files carry the same patterns and need the same treatment, and I'll have to go through them one at a time rather than assume they match.

Tests should pin the outputs that are easy to get subtly wrong. These are the dashed serial-number string for a known input, the expanded config and probe-template paths containing the install directory, and the port lookup falling back from the default registry path to RegistryPath and then to the free-port search. They should also check that `"true"` with surrounding whitespace still reads as false, and that the byte array from the UTF-8 conversion matches `Encoding.UTF8.GetBytes`. If those pass before and after, the cleanup is safe to merge.